The network message structs for payments (the sign request, the post-payment order-check call, the iOS receipt and the channel pay type reply) carry their doc summaries and field comments in Chinese, mixed with English. Most of the team reads English only, so the meaning of fields like channel_type, CpsID or lenChannelUID has to be guessed or run through a translator. Please make these comments English throughout, keeping their meaning, command names and stated byte sizes intact, so they read like the comments in the neighbouring network struct files. Nothing about the wire layout may change.

Right now each struct in this file has a summary that opens with a Chinese label, such as 支付签名请求 or 渠道支付方式, and then continues in English with the command constant and, for paySign and DepGotCallServer, the byte size. The fields of paySign and DepGotCallServer have trailing comments that are entirely Chinese. The code itself, meaning the StructLayout attributes with Pack = 1 and CharSet.Unicode, the ByValTStr SizeConst values and the field order, is what actually governs marshalling, and none of that needs to move.

The need is readability: the half-translated summaries already show the direction the codebase is taking, and the sibling files for forging, relief gold, table state and profile changes are getting the same treatment. I want this file to match them in tone, short noun phrases like "Player id" or "Channel number", and in wrapping, so long summaries break near the same width as elsewhere.

I am keeping the change to comments only rather than also renaming odd identifiers like paySign, BuyThingsID or lenChannelUID. Those names are used by the code that builds and reads these packets, and renaming them would ripple into callers for no gain in this task. Translating the comments is enough to explain them. The command names in parentheses, CMD_DEP_GOT_SIGN_REQ and the rest, stay verbatim because people search for them, and the size arithmetic, 6×4 + 400 = 424 and 2×4 + 128 = 136, stays exactly as written since it documents the layout. The note that the server credits only after its own check of the order is kept word for word.

A few details need care. The channelUID example list uses Chinese enumeration commas between "pc", "android" and "uid|token"; those are only punctuation in a comment, so ordinary commas are right, but the quoted values themselves must not change since they are literal strings sent to the server. In the sibling profile file, "男" and "女" are actual wire values for Sex, so there the Chinese stays and only a gloss is added; I must not translate real data strings anywhere. "yingyongbao" and "ApplePay2" are names, so they stay as they are.

Since only comments change, there is no behaviour to test beyond the build. What matters is that the struct sizes still come out as documented; a check that Marshal.SizeOf on paySign gives 424 and on DepGotCallServer gives 136 would pin that down, and is worth having if it does not exist already. The other files in this batch deserve a quick read for leftover Chinese or altered identifiers.